The live-chat "latest message" request gets the room id as a string made on the caller's side, while the related data models now hold ids and prices as numbers. The request should carry the room id in its own numeric form, so the model stays consistently typed.

Today PrepareLatestMsgInfo reads the platform id and device id on the caller's thread. It builds a RequestLiveChatLatestMsgInfo with roomid.ToString(), then queues the task on the TVAPI pool with QueryPrepareLatestMsgInfoInfo. Elsewhere, fields such as tvid (now long), mark, livePrice and normalPrice (now int) are moving from string to numeric types. The room id is the odd one out because it is turned into text before the request exists. I would rather pass roomid as is and let the request, or whatever serialises it, decide the wire format. The other way, keeping a string and parsing it back later, would spread conversions around and hide type mismatches.

For this to compile, the RequestLiveChatLatestMsgInfo constructor has to take roomid's type. I still need to check what that type is. Every other place that builds this request needs the same update, and so does any code that reads its room id as a string. Ids beyond the int range probably call for long, like tvid. A test should confirm that the request holds the same room id value the caller passed, and that the serialised request still matches what the server expects.